The print controller still shows its printer errors through the external `Ralnozo.Forms.Messageboxes` helper. This happens when a configured printer can't be found, or when printer settings throw. That ties the printing code to that forms library, separately from the rest of the POS utilities.

All of these error dialogs in the accounting print code should instead go through the project's own utility message box. The titles, messages and configuration hints the user sees must stay the same. This way, the message box used across printing can be maintained in one place, and the print controller no longer depends on `Ralnozo.Forms` for its dialogs.

This file has several places that call `Ralnozo.Forms.Messageboxes.ErrorMessageBox` directly with three arguments: a title, a short message and a detail text.

Two kinds of situation reach these calls. The first is the "printer not found" branch. It formats the printer name into "پرینتر {0} پیدا نشد." and points the user at the settings menu path where the name is configured. That path is either the station printer settings or the warehouse production-location definitions. The second is the catch blocks around printer configuration. They show a generic settings error with `ex.ToString()` appended straight onto the detail string. Every call is fully qualified, so the file leans on the `Ralnozo.Forms` namespace only through these call sites.

What I want is for all of them to go through `Zennenex.Utility.RalnozoMessageBox.Messageboxes.ErrorMessageBox`. Sibling files in the print controller's Accounting and Strategies namespaces move to the same target at the same time. One of them also swaps its `using Ralnozo.Forms` directive for the new namespace.

I am keeping the fully qualified form here rather than adding a using directive. The class name `Messageboxes` exists under both namespaces. Wherever a file might still import `Ralnozo.Forms` while the references are being moved, a bare `Messageboxes` would be ambiguous or would silently bind to the old one. Spelling out the full name makes each call site unambiguous and keeps the edit purely mechanical.

The arguments stay exactly as they are. That includes the Persian titles, the hint paths and the `Environment.NewLine` separator. This is a redirection of where the dialog comes from, not a wording change.

The part I need to verify is overload compatibility. This file passes three arguments, while most of the other print files pass five, ending in `false, false`. The utility message box therefore has to offer a three-argument form. That form's defaults for the two trailing flags must match what the old library used. Otherwise these dialogs could start behaving differently in whatever those flags control, for example whether they block, even though the strings are identical. I should check the defaults before trusting the swap.

I also keep the surrounding control flow untouched. The not-found branches still fall through without printing to that printer. The catch blocks still swallow the exception after showing it. Appending `ex.ToString()` directly after the Persian text with no separator is existing formatting, and it stays as it is.

Beyond this file, the rest of the print controller has to be swept for remaining `Ralnozo.Forms.Messageboxes` calls. The project needs a reference to the assembly that provides `Zennenex.Utility.RalnozoMessageBox`. Whether the `Ralnozo.Forms` reference can be dropped from the project depends on whether anything else still uses it, and that still needs a look. `Ralnozo.Logging` remains in use in a sibling file, so the broader `Ralnozo` dependency is not going away with this.

For tests, dialogs are awkward to exercise directly. The most useful check is that the print controller builds with no references left to `Ralnozo.Forms.Messageboxes`. Where the message box can be observed or substituted, a test should confirm two things. First, a missing printer name produces the same title, the formatted message containing that name, and the correct settings-path hint. Second, an exception in the printer settings block produces the settings-error title with the exception text included in the detail.